Several names in the animation editor's forms do not say what they hold. A colour dialog is called `x`, and the duplicate-scene click handler is called `label11_Click`, although it serves the duplicate panel, its picture and its label. These names should state their purpose so readers and the designer wiring stay understandable, with no change in behaviour.

In `pnlColor_Click` the ColorDialog is held in a variable named `x`. The click handler that duplicates the scene and then syncs the track bar to `SelectedFrame` is named `label11_Click`. That name points to a label that probably no longer exists. The handler is actually wired to the Click events of `pnlBtnDuplicate`, `pictureBox12` and `lblDuplicateScene`. I am renaming `x` to `colorDialog` and the handler to `pnlBtnDuplicate_Click`. That matches the existing `pnlBtnDuplicate_MouseEnter` and `pnlBtnDuplicate_MouseLeave` pair, so I prefer it to a name based on the label.

Renaming the handler means the three designer-generated `+=` subscriptions must be updated, or the project will not compile. The same clean-up is happening in the neighbouring forms: `g`, `ttt`, `tag` and `l_MM_help_*` get clearer names, and an unused `appDir` local goes away. Nothing should change at runtime. The colour is still applied only on OK. Clicking the panel, the picture or the label still duplicates the scene. A build plus a manual click check on all three controls covers it.